BuildColorList leaves the ODBC connection and the data reader open when it stops early. That happens when the table has the wrong shape or when opening, querying or converting fails. Repeated or failed runs can then leave the Paradox database held open. Whatever the outcome, the reader and the connection should be released once the method finishes.

At present BuildColorList declares myOdbcConnection and myOdbcDataReader inside the try block, opens the connection and executes the reader. When the table does not have exactly two columns, a text column first and a binary column second, it returns false before reading any row. Any exception lands in the catch, which also returns false. On those paths nothing closes the reader or the connection. Because both locals live inside the try, a catch or finally cannot reach them. I will hoist both declarations above the try, initialised to null, and add a finally that closes the reader and then the connection, each only if it is non-null.

I prefer a finally to closing at each return site, because it covers the early shape-check return, the exception path and the normal path in one place. The null checks matter because the constructor, Open or ExecuteReader can throw before a variable is assigned. Wrapping both in using blocks would also work, but it means restructuring the whole body, and the finally keeps the change small. A test should confirm that the wrong-shape table and a failing query both leave the connection closed. It should also confirm that a good table still fills ColorList and returns true. The companion change that closes the .mif file on failed steps follows the same idea.